Saving a new category from the tree-node edit page has no test coverage. I want a test proving that a new child category is saved under its parent and that the creation is recorded in the operation log. A regression here would corrupt the category tree and the audit trail without anyone noticing.

The view tests sign in to a site, call an ajax endpoint, and then check the stored-procedure commands that the call records. Other endpoints, such as BtypeMultiEdit Save, already follow this pattern. D9.Base.TreeNodeEdit.ajax/SaveData has no test. I'll post a "New" edit with basetype B, parid 3, Leveal 2, an empty typeid, typecode B02 and a Chinese typename. Three things need checking: the answer body reports IsSuccess true, the first command is UP_BD_SaveTypeNode, and the second is UP_BD_WriteOperatedRecord.

The parameter text should pin down the details. The empty typeid should become Typeid=0, and parid should carry through as Parid=3. The record should mark IfParentClass=1, OperateType=New and BaseInfoID=0. I'm inferring those values from how the endpoint probably behaves, so I still need to confirm them against the handler. Commands that touch sys.parameters come from metadata lookups and are not part of the behaviour under test, so I'll filter them out first. That keeps the positional assertions stable. The non-ASCII name also checks that encoding survives the round trip. This is a test-only addition.